When the loop resistance and loop current are transferred to the first QUAVIDEX Dual module, the Zmod and Ikmax values written are wrong: both are scaled by the cable-resistance constant. The code also crashes if the first list entry is not a QUAVIDEX Dual. The correct values should be written without crashing.

Right now, inside the `vList.Any()` block, `newZmod` is `loopResistance` times `KonstanteKabelwiderstand_in_Ohm`. `newIkmax` is `loopCurrent` times that same ohm constant. Multiplying the current by a cable resistance does not give a value in mA, and the resistance path is probably not meant to be a plain multiplication either. The method probably already computes the intended results into `raus` and `raus2`, though the names are unclear. I'll check how those two are derived before relying on them, then pass them to `Set_Zmod_in_Ohm` and `Set_Ikmax_in_mA`. I won't keep a second inline formula.

Both targets come from `vList.First().Content as QUAVIDEXDual`. If the first entry holds some other content type, the cast yields null, and the setter call throws. I'll guard each setter with its own null check. That way a non-Dual first entry is skipped quietly instead of aborting the whole operation. The single notification after both writes stays as it is. Tests should pin down that the written Zmod and Ikmax equal `raus` and `raus2`, and that a list whose first item is not a QUAVIDEX Dual does not throw.